The device-ID dialogs (ProgramerID and WriteID) let hex letters be typed, but the ID is the 12-digit frame address in decimal. A letter makes an ID the device and relay cannot use. Only decimal digits should be accepted, and the tests should check that.

Both dialogs' textBox1_KeyPress handlers refuse a key only when Uri.IsHexDigit is false and the key is not a control character. So 'a' and 'F' go through even though the frame address is decimal. I'll accept only '0' through '9' plus control characters, so backspace still works. The XML doc comments that call the ID hex need correcting too. The ID-dialog test helpers, AnswerId and the WriteID one, currently just fill in and click, and return true. I'll have them check inside the modal that 'a' and 'F' are refused and that '0', '9' and '\b' are not. Then each returns that result, and the helper asserts it.

A shared Rig.Refused helper lets these checks and the existing txtIDcode_KeyPress checks build the KeyPressEventArgs the same way. txtIDcode is still meant to accept hex, and its test should keep asserting that. One test, J15_ConnectByDeviceId_Disconnect_NotOnline, connects with "0000000000FF". That ID can no longer be typed, so it becomes a decimal ID, "000000000099".